The barrier update code in Trai_Barrier computes the distance from each train end to the barrier through a throwaway local Vector3 that is declared twice, once per block. It reads as clutter around the open/close logic. Tidy the two distance calculations so the update is easier to read, with no change in barrier behaviour.

In the update, each of the two blocks, one guarded by trainTransform_first and one by trainTransform_last, subtracts BarrierTransform.position from the train transform's position. It stores the result in a local named vector3 and then only reads its magnitude into offseMagnitude_first or offseMagnitude_last. The local serves no other purpose, and having the same name declared in both blocks makes it look as if the vector matters to the comparisons that follow. I want to take the magnitude of the difference directly in the assignment.

This is purely a readability change. The math is identical: the same subtraction and the same magnitude, written to the same field before the same threshold checks against offsetrain_first and offsetrainT_last and the Close flag. The null guards stay as they are, so the case where a transform is missing behaves the same. I am not touching the comparison logic or the coroutine triggering. Nothing outside these two assignments needs to change. A check should confirm that the barrier still lowers when the lead car comes within range and reopens only after both ends pass beyond their thresholds.